When you test a login against a machine, wrong credentials can still count as a successful login. The machine answers with an error page, for example a 401, and the check only looks at whether the response has content. The test should report success only when the machine actually accepts the credentials. It should also keep its 30-second timeout on every service it tries.

The login test creates one HttpClient and then cycles through machineConnection.ServicesBySpeed in priority order. On every pass it sets the Basic authorization header and the 30-second timeout on that shared client, and then it requests testUrl. The result is true whenever the body is non-empty. An error response such as 401 also has a body, so wrong credentials come back as a login. I'll require response.IsSuccessStatusCode together with the non-empty content.

The timeout is the second problem. HttpClient refuses a Timeout change after its first request has been sent. The existing comment claims it is applied before the first request, but that only holds on the first pass. On the second service, setting it again throws. I'll set Timeout once, right after creating the client and before the loop. The authorization header can stay per pass, because changing DefaultRequestHeaders between requests is allowed.

A test should pin down three things: a 401 with an HTML body yields false, a 200 with content yields true, and a run that moves on to a second service no longer throws on the timeout.